In the form designer on Mono, Ctrl+arrow and Alt+arrow do not nudge the selected widgets. The key moves the focus to another widget instead, so the selection stays where it is. On Windows the same keys nudge the selection as expected. Keyboard nudging should work the same on Mono, and a designer test should catch it if it breaks again.

The nudge logic lives in the focused widget's KeyDown. On Mono, though, the form's ProcessDialogKey claims arrow keys for focus navigation even when Ctrl or Alt is held, so the key never reaches KeyDown. Windows leaves modified arrows alone. The fix I want is an override of ProcessDialogKey on PD_WinForm. It returns False when Control or Alt is part of keyData, which leaves the key unhandled so it goes on to the focused widget. Everything else is deferred to the base. That keeps plain arrows (and probably Shift+arrows) doing focus navigation as before. One form-level override is simpler than touching IsInputKey or key handling on every kind of widget the designer can host.

The existing test never hit this path. Xdotool pumps with DoEvents, which does not route keys through ProcessDialogKey. To reproduce the bug, the test's input has to be handled inside Application.Run's real message loop. So I'm giving Xdotool an optional inLoop flag. When it is set, Xdotool runs an ApplicationContext and a 150 ms Windows.Forms.Timer whose Tick calls ExitThread, instead of calling Pump. The new test step selects the button, which takes the focus, and sends ctrl+Right and alt+Down in the loop. It asserts that the button lands at (101, 110) rather than the focus jumping to the text box. That probably means a step of 1 for Ctrl and 10 for Alt. Because the button has already moved down, the later assertion after the multi-select ctrl+Down changes from 101 to 111 for a.Top, while b.Top stays at 201.